Column reinforcement import goes wrong when the input file and the model don't line up one to one. If a column in the file has no matching column in the model, or the file holds a wall but the model has no walls, that element's bar data is left unread. Every later element then reads the wrong numbers. If several model columns match one file column, each of them takes a new block of bar data. Unmatched columns and walls should simply be logged and skipped, and the elements after them should still get the right bars.

The import walks through the `Colrow` values with an index `rr`. For each file column it loops over the model columns and tests X and Y distance (under 0.82 ft) and the rounded-up Z. Every model column that passes reads the next block of bar data and moves `rr` forward. Two failures follow from this. Two model columns near the same point, such as a column and one stacked above it that rounds the same way, both consume data, and the second one eats the next file column's block. When nothing matches, the code only logs "doesnot has match" and leaves `rr` where it is, so the next record starts inside this column's bar data. Walls have the same fault. The body of `foreach (Element Wallobj in walls)` is the only place their bars are read, so a model with no walls never moves past them.

My fix is to break out of the model-column loop after the first match. When there is no match, or `walls` is empty, I move `rr` past the block without reading it, using the layout the match path reads. A block holds a bar count followed by three values per bar, then spacing and diameter, so its first part is 3·n + 3 values. Then comes a stirrup point count with two values per point, 2·m + 1 values. Wall blocks use the column layout, so the same two steps work there. The counts are read with `Convert.ToInt16`, as I expect the reading path does, though that is worth checking. I also update the comment to say that only the first matching column reads the data.

Tests should cover three cases. First, an unmatched file column, for example one at (20, 20) m, sitting before matched ones: it is logged and its bars are skipped. Second, only the lower of two stacked columns gets bars. Third, a wall record in a model with no walls is passed over, and the column after it still gets its vertical bar and stirrups.